Health regeneration on the player silently does nothing at normal frame rates. Each regeneration gain is cut to a whole number, so a frame shorter than 0.02 seconds, as at 60 frames a second, adds nothing. Small gains should add up over time.

Right now HealthRegen, when HealthRegeneration is on and maxHealth is below 100, waits 10 seconds and then sets maxHealth to the int cast of maxHealth plus Time.deltaTime / 0.02f. The cast throws away everything below a whole point. Any frame under 0.02 seconds gives a gain under 1, which rounds down to 0. At 60 frames a second regeneration never moves health at all, and at other rates the fraction is lost every time. AdvanceHealth's OnGUI has the same truncation with a 0.03 divisor and needs the same fix.

I plan to keep a private float, regenGain, that collects the gain. I apply only its whole part to maxHealth and carry the leftover fraction to the next gain. The total then matches the real elapsed time. Rounding instead would overshoot at some frame rates. Making maxHealth a float would change a public int field that other code probably reads, so I'd rather not. The leftover stays between 0 and 1 because deltaTime is never negative. I still need to check how often HealthRegen is started, since each call applies only one gain. A test should run many 1/60-second steps from a known health and check that health rises by the expected whole number of points instead of staying flat.